The grid's setup code reads the scroll-bar width through a nested member whose name is unreadable, so nobody can tell what the value means when they read or maintain it. The column and row scroll bars should take their width from a clearly named scroll-bar settings member. The width they get should stay the same.

Right now the constructor sets ColumnScrollBar.Width and RowScrollBar.Width from HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.JFHOPGDEMFEOAEMKBDOKPIEEAIICHGELFPEK.OJABAGLPLNLDBHCMJDBPBEADKDDIOFFKKGBD. The middle segment is clearly the scroll-bar configuration for panels, but its name says nothing. I'm renaming that nested member to PanelScrollBar where it is declared. Then both width assignments here read through the new name. The outer container and the final width member keep their current names for now, because renaming those is a bigger sweep and I don't need it to make this call site readable.

The rename is purely nominal, so the widths, SetReadOnly(true), RowScrollBar visibility and the Scroll handler all stay as they are. Every other reference to the old member name has to move too, or the build breaks. A project-wide search still needs a look, since other grids probably set their scroll-bar widths the same way. There is no behaviour change to test. A build with no unresolved references, plus a quick check that both scroll bars still render at the same width, should be enough.